In WeaponMan.Fire, the local that holds the freshly spawned bullet is named gameObject. That hides the component's own gameObject property and makes the method confusing to read and easy to misuse. The local should have a clear, descriptive name, and behaviour must stay the same.

Fire instantiates the weapon's bullet prefab at the point's position and rotation under holder. It plays a random fire sound through ps and prunes destroyed entries from bullets. It then adds the new object and names it with the weapon name plus the pruned count padded to four digits. The spawned object sits in a local called gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property, so anyone reading or later editing the method could take it for the WeaponMan's own GameObject. Anyone who adds code that needs the real owner would silently get the bullet instead.

The fix is a pure rename to bullet, applied at all three uses: the Add call, the name assignment, and the declaration. I would not use this.gameObject at call sites, because that leaves the trap in place. The lambda parameter item already differs, so nothing clashes. Nothing outside the method sees the local, so no other code needs to change. The same kind of clarity renames are going into related scripts. A test would only need to confirm that a fired bullet is still parented, tracked in bullets and named as before, for example with a "0001"-style suffix.